The interop tests check that the document loader reports a load error for a file it cannot read, but nothing checks what happens when a book is readable and locked. In that case the loader should report a locked file, not a generic failure, so the UI can ask the user to unlock the book instead of calling it broken. A regression test is wanted that builds such a locked EPUB and confirms the loader returns no document and reports the locked result. It should not duplicate the existing fixture-building code.

The interop tests already open a document through `DocumentLoader` and assert `DocLoadResult.LoadError` for a bad input. A helper also writes a one-chapter EPUB into the test folder and opens it. That helper builds each zip entry inline, including the `META-INF/container.xml` text that points at `OEBPS/content.opf`. Neither test reaches the `DocLoadResult.LockedFile` outcome, so if the native side began folding locked books into `LoadError`, or returned a handle for them, nothing would catch it.

I want a test that builds a small locked EPUB on disk in the test folder, the same way the existing helper does, rather than shipping a binary fixture. Building it in code keeps the input readable and next to the assertion. The book needs a container, a package document, and the encryption and rights entries that mark its content as protected under a licence issued to no user. The loader should treat that as locked. The package can stay a bare `package` element, and I can leave out `mimetype`, because the test only needs to get as far as the lock decision. I still need to check that the native loader reaches that decision before it complains about an empty package or a missing `mimetype`. If it does not, the test would see `LoadError`, and I would have to fill the fixture out.

The container XML is identical in the new test and in the chapter helper. I will move it into a private const string on the test class and have both call sites use it. That is better than copying the string again, because a later change to the rootfile path only has to happen in one place. The chapter helper's behaviour stays the same, since it writes the same text under the same entry name. The other entries in that helper keep their inline strings, because they are specific to it.

The test should pin down two things. `loader.Load()` returns `IntPtr.Zero`, so no document handle leaks out for a book that cannot be opened. `loader.Result` equals `DocLoadResult.LockedFile`, and it must be that value and not `LoadError`. The loader is built from a file URI with the `application/epub+zip` type and `false` as the third argument, matching how the existing tests build it, so the only difference from the load-error case is the content of the book.